When a bare-metal restore plan puts the boot volume and the system volume on different target disks, the plan is accepted anyway and the restored machine cannot start. Such a plan should be rejected with a clear error before anything is written.

The plan builder walks each disk and adds a planned volume entry with sequence, shrink check, active flag, partition style and an unknown partition type. IsActive comes from metadata.IsSystem, but nothing records whether a volume is boot or which target disk it lands on. Then the non-empty disk groups go into plan.NewPartitions and the plan is returned unchecked. So nothing can notice that boot and system were split across disks. I'm adding TargetDiskNumber, IsBoot and IsSystem to the volume contract and filling them from disk.DiskNumber and the metadata (false when metadata is null). Then I run a validator on the plan right before returning it, and it throws a PartitionPlanValidationException.

I keep the check in its own class instead of inline in the loop, so it can be tested and extended. Edge cases: no boot or system volume at all, and one volume that is both. Neither should fail. Tests should pin down that boot and system on different disks throw, and that the same disk passes. Callers of the builder probably need to handle the new exception.